The game's integration tests place objects and aim the player in ways no player can. They call the building system's placement methods directly, or create objects from prefabs, and they set the player's and camera's rotation by hand. That skips the hotbar, the build-mode handling and mouse look, so a regression in the real placement path can go unnoticed. Tests should place things the way a player does and aim by moving the mouse. There should also be coverage showing that surface-aligned objects are placed from the hotbar on the ground and on a foundation, that no build mode goes unhandled, and that saving from the pause menu writes each of them.

Right now `Aiming.At` writes straight to the transforms. It computes yaw and pitch from the camera position to the target, sets `PlayerControl.Instance.transform.rotation`, and sets the camera's `localRotation`. It does this whether or not the player can look, and it never goes through whatever handles mouse input. Another test class has its own copy of the same math in `AimAt`. Placement helpers elsewhere either call `BuildingSystem.Instance.PlaceObject_Foundation` and `PlaceObject_SurfaceAlignment` with hand-built arguments, or, in the shared `Place<T>`, create a non-functional object and move it. None of this touches the hotbar, equipping, the build click, or the checks the building system runs on a real click.

For aiming, I want the view turned by `look` commands sent through `Host.Program.Apply`, just as mouse deltas arrive. Before that I wait, one frame at a time up to 1200, until `PlayerCamera.Instance.canLook` is true, because mouse movement does nothing before then. A look delta is in input units, not degrees. I convert using the sensitivity curve, `mouseSensitivity` raised to 1.15 and divided by 30. I still need to check that this matches how the player camera scales input. Clamping or rounding may keep one move from landing exactly, so I recompute and re-send up to three times and stop early once yaw and pitch are both within 0.01 degrees. Pitch is sent negated, because mouse-up lowers the camera's x angle. The difference has to be the shortest signed turn, wrapped into -180 to 180, so a target just across 0/360 doesn't cause a near-full spin. The camera's local x euler angle reads as values near 360 when looking up, and the same wrap handles that.

I'd rather drive real input than keep setting transforms and only send the click through input. Setting the rotation directly can be overwritten by the camera script's own accumulated angles on the next frame, so the placement ray may not point where the test thinks it does. Going through `look` keeps the camera's internal state consistent. The other test class's `AimAt` should just delegate to `Aiming.At`, so there is only one copy.

The shared `Place<T>` becomes a player action. It gives the item into the hotbar, teleports the player with the `/teleport` chat command to a point 3 units from the spot, on the side he came from (or -z if he stood right over it), and presses the slot's key. Then it aims, clicks, finds the new object among those that weren't in `ObjectManager` before, and restores position, view and slot. Callers therefore pass the surface point and no longer add the 0.2 foundation offset themselves. The weld, save and creation-tool tests switch to this, and the save tests drop their `PhotonView` and `BuildingSystem` imports.

The new test gives two each of a storage box, a solar panel, a coal furnace and a wooden wall. It places the box and the panel on the ground, a foundation in front, and the wall and furnace on the foundation. The furnace must end up with an `ObjectWeld`. While placing, I capture console output and assert that "not accounted for" never appears, since that is how an unhandled build mode shows up. Each item should still have a count of 2 afterwards, because the helper gives one and the click consumes one.

Finally the test saves through Escape and the save button. It waits until `saveCompleted` is set and `isSaving` is false, then reads every `objectinfo*` file under `objectsSavePath` and asserts that each asset path appears somewhere in them.